Starting and stopping foreground effect files from different threads is not reliable. Updates to the list of playing effect files can be lost or seen half-done, and code walking that list can fail or see stale contents. As a result, the effect file picked as the one allowed to play can end up wrong. Starting and stopping effect files should be safe when they happen at the same time. The playing list should stay in order, highest priority first and then the latest start first, and the allowed file should always match the head of that list.

Today StartPlayingFxFile adds the command to PlayingForegroundEffectFiles. It then replaces the field with a freshly sorted list from OrderByDescending(Priority).ThenByDescending(StartTime).ToList() and takes element 0 as FxFileAllowedToPlay, with no synchronisation at all. The stop path removes the command inside a braced block. After that block closes, it does the same sort-and-reassign and sets FxFileAllowedToPlay to the head, or to null when the list is empty. That block probably already locks on PlayingForegroundEffectFiles, and that is the core problem. Each reassignment swaps in a new object, so two threads can end up locking different instances. Another thread can also still hold or enumerate the old list while an add or remove lands on a list that is about to be thrown away.

The fix I want keeps one list instance for its whole lifetime. I sort into a local copy, then Clear and AddRange it back into the same list. I wrap the add, the sort and the FxFileAllowedToPlay assignment in lock (PlayingForegroundEffectFiles), so starting is atomic. On the stop side I widen the existing block so the re-sort and the head/null choice happen inside it too. That way nobody can see the list cleared but not yet refilled. I am not using a separate lock object because the field itself stays stable now, and keeping it matches what the remove block already uses. Other code that reads PlayingForegroundEffectFiles or FxFileAllowedToPlay, probably EarlyUpdate among them, still needs a look to see whether it should take the same lock or work on a snapshot.

A test should run many concurrent starts and stops with mixed priorities and start times. It should check that nothing throws and that the list object keeps the same reference. It should check that the list ends up ordered by priority, then by latest start. FxFileAllowedToPlay should equal the head, and should be null once every effect file has been stopped.